The PDF handler still reads the company id through Globals.SessionContext.GetCompanyId(). The rest of the codebase is moving to one accessor for the current company. This handler's routing check and its log message should read the id the same way the other modules do, so company lookups stay consistent.

Right now ServerPdfHandler calls Globals.SessionContext.GetCompanyId() twice. The first call decides whether the work goes to mainCompanyService, which happens for any id greater than zero. The second call puts that id into the log text written with code 61505. Other modules are switching their company-id reads to Globals.CurrentCompany.GetId(), including the customer command processor, the DralaNix integration service and the daybook import watcher. If this handler stays on the old accessor, it is the odd one out. That is the whole reason for the change: it is a rename of the accessor and not a change in behaviour.

I will swap both call sites and leave alone the > 0 test, the string table lookups and the log arguments. The comment says SetCompanyService must run first or the call fails on Nothing. That remark is about the service, not the accessor, but I still need to check that CurrentCompany is set up at least as early as SessionContext was. A test should confirm that an id of zero still skips the main-company branch and that a positive id is routed there and logged.